The Mail Merge Wizard, reached from the contacts window's Tools menu, has no automated test. A user picks a Word template and an output file, unticks contacts they want to leave out, asks for a record of the mailing, chooses to write to the contacts' staff and saves the result. None of that is checked today, so a regression could silently drop letters, include contacts the user left out or skip the contact record. I want a test that runs the whole wizard and confirms the merged letters, the contact records and the saved document.

The wizard is built from a table of search results (ID and Name) plus a boolean, and it steps through its pages with the wizard's Next button. The template list and the file name come first. Then comes a checked list of contacts with a tick box to add a record. Then a staff choice, and last a tick box to save the document, followed by Finish. The email tests already drive windows through helpers such as Open, Get, Click and Pick, and they seed data with Add and read it back with Sql. I'll follow that pattern rather than call any merge routine directly, so the test goes through the same route a user takes.

For the template, I'll import a small text file with DocumentManagement.ImportDocument into DocumentLocations.Templates, the way the Document Templates window does. The file holds <<Name>> and <<StaffName>> fields. Because it is plain text, I can read the merged output back with File.ReadAllText and assert on literal strings instead of opening a Word file. I'll add two members: Contoso with two active staff, Anna Smith and Ben Jones, and Fabrikam with one, Carl Berg. Both go into the results table. On the contacts page I untick the second item (Fabrikam) and set chkAddTag. On the staff page I pick the value 1 in cboStaff, which I take to mean all staff; that reading is probably right but worth checking against the combo's items. Then I set chkSave and press Finish.

The assertions need to pin down several things. There is one letter per Contoso staff member with the member name and staff name filled in. Fabrikam appears nowhere in the output, not even through its staff. A MemberContacts row exists for Contoso with ContactName 'Contoso' and Description "Mail Merge - " followed by the output path. Fabrikam has no MemberContacts row at all, which shows that leaving a contact out also skips its record. A Documents row is stored whose Description is the output path and whose DocumentType is the byte 2, which proves that ticking save files the result. The template temp file is deleted after import, and the output is deleted after reading, so no files are left behind.

I don't expect product code to change for this. The work is the test itself, relying on helpers the test base probably already has. The letter text depends on the newline the template uses, so I'll write "\n" explicitly and match on it. That keeps the assertions exact without depending on the platform's line ending.